Most of the main window's Ctrl shortcuts do nothing useful. The keys saved on the key bindings page never reach the window, and the key handler calls generic click handlers instead of the window's real controls. With the title bar gone, the window cannot be moved by dragging its side panels, and double-clicking a panel does not maximize it. There is no search over the shown playlist. The second web link and the menu's About item do nothing. The bar buttons give no hover feedback. All of these should work the way the matching buttons and panels already do.

Today namemain_PreviewKeyDown compares each pressed key with a set of fields (pageTitle, pageSubtitle, pageBody, pageCaption, pageStatus, pageFooter and others) and calls open_Click, save_Click, print_Click, advance_Click, settings_Click and help_Click. Those names do not describe this window's controls: the add-files panel, previous, next, play or pause, stop and search. The preview-closing branch near the top has the same problem with close_Click. The comparison is ordinal and case-sensitive, and a null field never matches. Nothing visible fills these fields from the saved bindings, so at best the shortcuts match nothing. I still need to check whether the old generic handlers exist at all or are leftovers.

My fix routes every shortcut to the handler the matching control already uses. The add-files panel goes to cavleftset_MouseLeftButtonDown, previous and next to the two image handlers, play or pause to imgplay_MouseLeftButtonDown, stop to ResetViewer, and search to a new search opener. The preview close goes to lf_PreviewMouseLeftButtonDown, which the playlist-tile code also starts using instead of CloseContent. I also add a loader that reads the one KeyboardShortcuts row where local=0 and assigns the columns in the order the key bindings page lists them. I prefer calling the existing control handlers over writing separate shortcut logic, so a key and a click can never behave differently. The loader assumes that row exists: an empty table throws on Rows[0], so I need to confirm the page always writes the row. A DBNull column becomes an empty string, which never equals a key name, so an unset shortcut stays inert.

The search opener looks through Application.Current.Windows for a DialogHost that already holds an ItemPicker and activates it rather than opening a second one. This matters because tb_MouseLeftButtonDown retargets an open search when another playlist is shown. When a result arrives with play requested, the result handler restores the previous row's brush, records the new index, sets currentIndex and tableName and calls RefreshTrackView, as a row click does. Otherwise it scrolls so the row sits mid-view and clamps the offset at zero for rows near the top, then calls ShowPage.

For moving the window, cavtopnew_MouseDown drags only when OriginalSource is the panel itself, so pressing a button or text inside the panel does not start a move. After the drag it calls the frame-recording method. I rename windowLyricsSet to UpdateWindowFrame, because that is what it does, and use it here. canvas2 reuses the same handler. A double click on MarkerCanvas or bottomCanvas calls the maximize handler and marks the event handled, so the second press does not also start a drag. The second link opens BottomText's address the same way the first link opens the site, and the About item shows the app name and version. The hover handlers scale a button from 1 to 1.1 and back over 200 ms, matching the pop-up options.

Other places have to change too. The XAML must hook up the new mouse, double-click, menu and hover events. Every caller of SetBackground and OnMenuItemSelected must move to the names ShowImage and ExecuteCommand. The shortcut loader needs a call wherever the window starts up and after the bindings page saves. I still need to confirm where that call belongs.

Tests should check that each saved column triggers its intended action, including stop and search. An empty binding should trigger nothing. Opening search twice should leave exactly one picker window. A found row near the top should scroll to offset 0, while a play request should start playback. Pressing on a child element should not move the window, and a double click on a panel should toggle maximize without dragging.